The Play1 and Play2 host tests each spell out the same game-over timing checks after a failure: the wait canvas at 1 s, then the game-over canvas at 1.5 s with one interstitial. Play2's copy lacks the check that no ad has shown at 1 s. These checks should live in one shared place, so both games are verified the same way and stay in step.

Today Play1Tests and Play2Tests both run "wait 1", check that CanvasWait is on and CanvasGO is off, then run "wait 0.5" and check that CanvasGO is on, CanvasPlay and CanvasWait are off, and interstitialsShown is 1. Play1 also checks that interstitialsShown is 0 at the 1 s point, but Play2 does not. So Play2 would miss an ad that fires too early, and any change to the timing has to be edited in two places.

I'll put one protected static helper on HostTest, next to Blinks, that takes the scene and runs the full sequence, including the zero-ad check at 1 s. Both tests then call it. Play2 keeps its own extra check that CanvasNen is off, because that is specific to it. Only the checks move; the timings and expected states stay the same. Since Play2 now also checks for zero ads at 1 s, its test should still pass. If it fails, that points to an early interstitial in Play2, which is a real bug to find.